The image-composing helpers in the shared graphics code leave GDI objects behind. Each call creates a Graphics surface from the target bitmap, and two of the three also create a fill brush, and none of these is ever released. The app redraws often, so these native handles pile up until the garbage collector happens to run. The helpers should release every drawing object they create before they return the finished image.

Three helpers build an image the same way. Each calls System.Drawing.Graphics.FromImage on a new bitmap. Two of them fill the background with a SolidBrush made inline from the grey value rgb, then draw the pieces onto the bitmap. The pieces are top, bottom and tray, or a single image. Each helper then returns the bitmap and never disposes the Graphics or the brush. These objects wrap native GDI handles, so every call leaks them until finalization. The same cleanup is happening in the controls. Their DrawText and separator code moves brushes and pens into using blocks, and a replaced BorderPen is now disposed.

The smallest change is to keep the brush in a local variable and, after the last Draw or DrawImage call, dispose the brush and then the Graphics. The returned bitmap must stay alive, because the caller owns it. A using block would be tidier and would also release the objects if a draw call throws. Explicit Dispose calls before the return keep each method's shape as it is, and I accept that an exception part-way through would still skip the cleanup. The helper that only uses DrawImage creates no brush, so only its Graphics needs disposing. A test could compose an image and check that the pixels are unchanged afterward, so that disposing the Graphics is shown not to affect the returned bitmap.